When a G key is set to open a stored file or folder, nothing happens on Linux, because only executable programs can be started directly there. Folders and documents should open in the system's program for them, and programs should still run.

OPenIE currently sends every path on Unix to xdg-open and calls Process.Start directly elsewhere. The G-key handler for detail 5 skips OPenIE for existing files and folders and calls Process.Start itself. On Linux that only works for programs, so a folder or a document does nothing beyond probably raising an error. The fix is to route that branch through commonClass.OPenIE. OPenIE then has to keep running programs on Linux, not just hand everything to xdg-open. So on Unix I try Process.Start first when File.Exists holds. If that throws Win32Exception, which is likely for a non-executable document, I fall back to xdg-open. Folders, URLs and anything else go straight to xdg-open. Non-Unix behaviour stays the same, and errors still reach the outer catch.

The G-key test should add a folder assignment and check that pressing it reaches the fake opener with the folder path.